In the activity query results, the three remaining planned cost figures (RemainingInternalPersonalPlannedCosts, RemainingExternalPersonalPlannedCosts and AdditionalPlannedRemainingCosts) are only computed for some rows. Rows outside that path keep default values, so leaf or other rows can show wrong remaining planned costs. Every returned activity should report planned minus planned-cumulated for these three figures, the same way in each query service that builds these rows.

Right now the three remaining planned cost assignments sit inside a conditional block. That block is the same one that works out DistributedBudget from the child activities' CumulatedBudget. Any row that doesn't take that branch never gets the subtraction, so its Remaining* values stay at their defaults. The sibling services have the same placement. One of them says it outright in a comment: the values are set only for parents with children, and leaves keep their default. The figures only depend on fields of the row itself, InternalPersonalPlannedCosts against InternalPersonalPlannedCumulatedCosts and so on, not on any child data. So there's no reason to gate them. I'll move the three assignments just after the block closes, so they run for every activity. The FreeBudget logic below them stays where it is. DistributedBudget stays conditional, because it really does depend on children.

The same move is needed in the two sibling query services, and their comments need to say "every row". A test should cover a leaf activity, or any row that skips the branch, with planned 800 and planned cumulated 500. It should expect remaining 300 for each of the three pairs. A parent row should still give the same results as before. A case where cumulated is above planned should give a negative remaining value, since nothing clamps the subtraction.